The data sheet tests check more than what a started game actually reads. Besides the single-row sheet check, they also assert that rows keep sheet order and are sorted by type, mixing the Worlds sheet with globals. The suite should only cover what the start relies on, which is reading and checking a single-row sheet, so it stays focused and cheap to maintain.

Right now this class has two tests. The first loads the globals sheet and expects GetSingleDataStorage to throw InvalidOperationException when the sheet has only its header row and no data. The second, RowsAreKeptInSheetOrderAndSortedByType, reads Worlds.csv from GameData.Folder and adds a one-row globals sheet. It then asserts three things: that GetDataStorage of MetaDataStorageIdleWorld returns the world rows in sheet order, that the globals sheet holds a single row, and that querying DataStorageNode returns every node. That last check pins the storage's grouping by base type. Sheet order and type sorting are not what the start uses, so I am removing that test instead of reworking it. This is part of a wider trim: neighbouring test classes are also dropping checks that go beyond what ships, such as the dummy locator and the rewarded-advert skip.

I keep the single-row check as it is. It still needs its header constant and the Sheet and Storage helpers. Once the second test is gone, I will look at whether anything else in the class still uses File, Path or GameData, and clean up unused usings if not. The class summary also has to drop "rows by type" so it describes only what is still tested.